The drag-mode values used by the collage canvases have meaningless names such as Level9, Level10 and Level15. Anyone reading the drawing and mouse-handling code has to work out from context that these mean panning the selected photo, zooming it, and being idle. The modes should have names that say what they are, so the pan/zoom/swap logic reads clearly and is harder to get wrong. Behaviour must not change.

Every canvas compares CurrentDragMode against OneBasedLevel.Level9 and Level10 to tell a pan or zoom of the selected photo apart from a swap drag. In this file that check decides whether the ghost image and the dividers are drawn while the mouse is down. OnMouseDown and the end of the drop handling reset the mode to Level15, which acts as the idle state. The comments already spell out the meaning; the code does not. I'll name the values Pan, Zoom and None, keeping their underlying numbers so nothing that stores or casts them shifts. I considered adding a second, semantic enum alongside the old one, but that would leave two sets of names for the same states.

The rename has to reach every canvas at the same time: the hex-tile, polygon and grid ones here, plus whatever else references these members. After that, a build catches any remaining uses of the old names. A good test checks that the numeric values of the renamed members are unchanged. It should also check that pressing the move icon still pans, pressing the zoom icon still zooms, and any other press still starts a swap drag that leaves the mode at None afterwards.